The worked-days timeline on the driver maintenance screen can crash when it loads. Setting the column width reads the first resource header, and there are sometimes none. The screen should open without error whether or not any resource headers exist.

After refreshing GridDiasTrabajadorStorage, the method sizes the timeline's first scale. It takes the control's client width, subtracts the width of ResourceHeaders[0] and 2, and divides by 31 so a month of days fits the view. If the view info has no resource headers yet, for example when there are no resources or the layout has not been calculated, indexing element 0 throws an out-of-range exception and the whole load fails.

The smallest fix is to check ResourceHeaders.Count > 0 and skip the width assignment when it is zero. The scale then keeps whatever width it already has, which is acceptable for an empty or not-yet-laid-out view. I could instead assume a header width of 0 and still resize, but that guesses at layout the control hasn't produced. A test should load the view with no resources and confirm there is no exception. With resources present, the scale width should still be computed as before.